Two problems in the table UI. Dragging a hand card onto its right-hand neighbour puts it one slot too far right, when the card should take that neighbour's place. Separately, player 0's phase-complete dialog should stay up when the turn passes to another player.

Reordering the hand goes through HorizontalCardLayout2.InsertChild. It scans children from right to left and takes one past the right-most child whose x is at or left of the drop position. That scan also counts the card being dragged. When the card moves right, every child after its old slot shifts down by one once it is taken out, so i + 1 overshoots by one. My fix is to skip the dragged child in the scan. When the matching child sits after oldIndex, I use i instead of i + 1; otherwise I keep i + 1. Moves to the left, and the existing drag from hand[0] onto hand[3], should behave as before. Then dragging hand[0] onto hand[1] should give 3, 2, 4, 1. In the test I run one engine loop first, probably so the layout positions settle before the second drag.

The dialog problem is in PlayerController2. For playerIndex 0 it reads GameState.CurrentPlayerState, which is whoever's turn it is, not the local player. I switch it to the controller's own playerState. The test should set currentPlayerIndex to 1, call SynchronizeUI, check the dialog is still visible, and then restore the index to 0.